The info dialog opens off-centre over the main window, because it is positioned using the size it had before being resized. Its refresh timers also keep firing after the dialog is closed. The dialog should appear centred on the main window, and its timers should stop once it closes.

Right now the dialog sets Height, then sets Width from Height using the 2.5454 ratio. It then computes Left and Top from ActualWidth and ActualHeight. Those values only update after a layout pass, so at that point they still hold the old size, and the centring math uses stale numbers. Since Width and Height have just been assigned, I'll centre with them directly. That avoids forcing an UpdateLayout call or moving the centring into a Loaded handler. I'll also reword the comment so nobody puts ActualWidth back.

In the branch that starts dispatcherTimer2 with a 5-second interval, nothing stops either timer. Their Tick handlers probably keep running against a closed window. I'll add a Closed handler that stops dispatcherTimer and dispatcherTimer2. The other window that starts a 15-second timer needs the same kind of Closed handler. A test should check that the dialog's centre matches the main window's centre, and that both timers are no longer enabled after Close.